The share panel no longer lines up with the rest of the project. It still computes star levels and checks the practice upload state through names that the other panels and list items have moved away from. It should use the same star-level helper and upload-state values as the score panel and lesson items, so it builds again and shows the same stars and audio behaviour.

SharePanel works out `_starLevel` for both practice and game lessons by calling `ScoreToStarLevel()` as an extension on `_score`. It also tests `PracticeManager.getInstance().uploadState` against `E_UploadState.Succeed` in two places: the start-up path and `ResetUploadMp3`. Elsewhere the star level comes from the static `MiraTools.ScoreToStarLevel(score)`, used by ScorePanel, PracticeLessonItem and StudyLessonItem. ClockInSharePanel compares `uploadState` with members of `UploadState`, such as `noupload`. So the type behind `uploadState` is probably `UploadState` now, and the extension method and the `E_UploadState` enum are probably stale. I still need to check that neither is defined anywhere.

I'll call `MiraTools.ScoreToStarLevel(_score)` in both branches. I won't add a wrapper extension, because every other caller uses the static helper and one route is easier to keep consistent. In the two upload checks I'll compare against `UploadState.uploaded`, which I take to mean the same as the old `Succeed`. The logic stays as it is: audio is hidden only when the upload is finished and `shareMusic.isUploadMp3` is set. The comment that still says "Succeed" should be updated to match. A test should check that SharePanel gives the same star count as ScorePanel for the same practice or game score. It should also check that the audio object is hidden only in the uploaded-with-mp3 case, both on open and after `ResetUploadMp3`.